The members of the HardwareSettings model (its software settings, current panel config, general hardware settings and added-files list) use lower camelCase names. That breaks normal C# naming and stands out in every view model and service that touches them. Give these members conventional PascalCase names and update every caller in the app. Reading and writing the hardware settings ini, saving and defaulting on the Hardware page, and the added-files and profile handling should all work exactly as they do now.

This view model reaches into `_HardwareSettings.softwareSettings` in three places. It converts it with `ToUserHardwareSettings()` when loading, switches on its `dithmode` to pick the dither mode string, and replaces it with `ToSoftwareSettings()` when saving. It uses `currentPanelConfig` to read the current profile's `model` and to reset it to the first entry of `PanelConfigList` when defaulting. The cause is only naming. These members look like fields, and I want them to read as the public members they are. So I rename them to PascalCase rather than wrap them in new accessors and keep the old names alive beside them. Two spellings of the same thing would leave callers split.

I rename only the top-level members of HardwareSettings. Nested names such as `model`, `dithmode`, `sectionName` and `modules` keep their current casing. Renaming those would spread into the panel config and software settings types and the ini parsing, which is a separate change. The compiler catches every C# reference, so the real work is to update all callers together. That means this page, the other view model that handles `AddFiles`, `CurrentPanelConfig` and `UpdateAllHardwareSettings`, and the settings service that parses the ini. Anything that binds to these members by name, such as XAML bindings or reflection-based copying, would not fail to compile. I still need to search for those by hand.

A test should read a sample hardware ini and check the following. The section names land in `SoftwareSettings`, `GeneralHardwareSettings` and `CurrentPanelConfig`. The panel model and sizes parse as before. Added files come through in `AddFiles`. Writing the settings and reading them back gives the same values.